When the student reaches a company logo with exactly one hit, the game lets them in, because the visit spends that hit before checking. A visit should win only when the hit count is already zero. A visit with hits remaining should be refused and cost one hit.

Right now, when d falls between 49 and 51, the code first decrements hit_cnt if it is positive and then tests hit_cnt <= 0. So a student arriving with one hit gets knocked down to zero and immediately wins "Got into <company>!!". The existing comment even says a visit at zero always wins, but the decrement-first order also lets a visit at one win. The decrement belongs to the failure path. I'll move hit_cnt-- into the else branch, after the <= 0 check. That way a zero count wins untouched, and a positive count is refused and reduced by one. The count still can't go negative, because the decrement only runs when hit_cnt > 0.

The refusal message prints hit_cnt after the decrement, so it shows the count left after this visit, as it did before. The tests need updating. The single-hit case now expects "You are hit [ 0 ] times" on the refusal and "You are hit : 0 times" afterwards. The old win-at-one scenario goes away, replaced by a test that only a visit with no hits wins.